In the HL7 Message class, GetSegment returns stale results. When it is called again with the same segment name but a different start index, repeating flag or list of segments to avoid, it hands back the earlier call's list. It also keeps returning that list after a new segment is added. Lookups should always reflect their actual arguments and the current segments.

Today GetSegment keeps the last result in _lastGetSegment. It returns that cached list whenever the list is non-empty and its first segment's Name equals the requested segmentName. The check ignores startIndex, segmentToAvoid and isRepeating. So a call for "OBX" from a later start index, or with isRepeating flipped, gets the earlier answer. The cache also survives the method that appends to Segments, so a newly added segment can be missing from a repeated query.

I want to keep the cache rather than drop it, since it probably exists to speed up repeated lookups. I'll build a key string from startIndex, isRepeating and the avoid list joined with newlines, with a null list treated as empty. I'll store the key next to the result and require both the name and the key to match before returning the cache. The method that adds to Segments will clear _lastGetSegment. Other code that edits Segments directly probably still needs a look.

A null or empty result is still never treated as a hit, which is unchanged. Tests should cover two calls with the same name but different startIndex, different isRepeating, or different avoid lists. They should also cover a lookup, then adding a matching segment, then looking up again.